In the UpDown endless mode, getting the ball past an updown wall earns nothing. The ball also seems not to start in its start piece's colour, so it may fail to take the ceiling route. Each wall should reward the player who rides the ceiling past it with a score, and the ball should start in the right colour.

UpDownWall builds a floor and a ceiling. It puts a block of a different game colour on the floor at x 3 and a block of the piece's own colour under the ceiling at y 2, so the ball can only get by on the ceiling. Nothing along that route adds to the score. I want a star collectible, made with Collect and Collectible.Type.Star, parented to the wall object and placed at local (3.5, 2), just past the ceiling block on the ball's path. Putting it in local space keeps it right wherever the wall segment is spawned.

Separately, GameModeController.reset clears startColor to None. That probably wipes out the start piece's colour before the ball picks it up, so I'll stop resetting it there. I still need to check that a mode played twice doesn't carry over a stale colour. A test should play UpDownEndless, tap, wait about 3 seconds, and assert that the game isn't done and the score is 1.